The small busy window shown while the data folder is being moved has an unreadable class name. Anyone reading the folder-move code cannot tell what it creates. The window should carry a name that says what it is, and it should behave exactly as it does now.

Today, when the data folder is relocated, this code deletes the empty target folder, toggles a setting, and constructs a window typed as _xx_x_xxxx_xx__x__xx_xx_, passing it a translated message. It then shows the window and starts MoveDataFolder on a background task next to a one-second delay. That window is a plain busy notice: its constructor takes only the message string and sets a fixed width of 300 and height of 170. Its current name says none of that, so the call site reads as noise.

I am renaming the class to BusyNoticeWindow in its own file and keeping the base class and constructor body as they are. That means every place that constructs it has to follow, including this one. I am not adding a new type or wrapper, because a rename gives the clarity without changing any behaviour. The other call sites still need a search. No test needs to change beyond the build succeeding and the move flow still showing the notice.